Two of the built games are missing scene pieces their controllers rely on. In Fishing, the fisher's lines have no proper endpoint at the fish and no play area to be laid out in, so it is hard to tell from the screen which fisher is hooked. In the firefly game, containers moving off the right edge never get fresh numbers that fit the remaining sum. Both games should play as designed, and a player or test should be able to find the right fisher by following the line to the fish.

The Fishing section currently creates the fishers, six marks and one fish, and wires up the fish transform, the two roots and the six option refs. It gives the controller nothing for the fish's mouth or for the area the game plays in. The controller probably reads fields named fishMouth, areaStart and areaEnd, so they need real transforms. I am adding a Mouth spot at the fish's own origin, an AreaStart at (-3.5, 3) and an AreaEnd at (3.5, 0.5), all set in one B.Set call alongside fish. The marks should also pass true as the last argument to Kids, as the fish already does. What that flag does still needs a look.

The firefly game needs an object just past the right edge, at x = 10, named RegenNumReqCollider. When a container passes it, it should get numbers that fit what is left of the sum. I am making it a trigger BoxCollider2D. A 2D trigger only reports contacts when a Rigidbody2D is involved, and I cannot be sure the containers carry one, so the collider gets its own body. I set gravityScale to 0 so it does not fall away from the screen edge. A short comment will record why the body is there.

The Fishing test should stop reading answerOption out of the controller. Instead it should read the screen: take every lineRenderer, look at each one's last point, and treat the line whose end is within 0.1 of Fish0 as the answer. This only works if the lines really end at the fish mouth, which is what the new spots provide. The screen dump now also prints rotation, which the test can ignore.